The model-creation test only checks that the main, "_Bak" and "_Category" tables and a few sample columns exist after a model is added. Nothing verifies the complete set of columns each table gets. A change to the generated schema, such as a dropped or extra system column, can go unnoticed. The test should pin down how many columns each of the three tables has.

Right now the ModelsAndFields step joins a fixed set of checks into the first result segment. These are IsExsitTable for the three tables, IsExsitColumn for Title, the "_Bak" parent-id column, Content and CategoryName, the field count from FieldService.GetListByModelId, and whether the category model is named with the "[类别]" suffix. AddModelAndFieldsChangeTheTables asserts that segment as "True,True,True,True,True,True,True,17,True". Spot-checking single columns misses any other column that is added or removed when the tables are generated.

I'll add the column count of each table, in a fixed order (main, _Bak, _Category), to that same comma-joined segment. I take the count at that same point, before any AddField calls add columns. I query INFORMATION_SCHEMA.COLUMNS through DbHelper.CurrentDb.ExecuteScalar<int>, filtered on TABLE_SCHEMA=DATABASE() and the table name passed as a parameter. Using DATABASE() assumes a MySQL-style backend, which the existing CAST(... AS CHAR(250)) expectation also suggests. The filter keeps same-named tables in other schemas out of the count. I could instead probe every column with IsExsitColumn, but a count is shorter and also catches unexpected extra columns. The expected string becomes "True,True,True,True,True,True,True,17,True,18,19,15". The other result segments don't change.